When the app saves its window layout on Apple platforms, the position and size of the main, debug, tournament result, analyze game and game result windows are written as raw floating-point values. That can produce fractional numbers, and in some locales a decimal comma, inside a comma-separated "x,y,width,height" setting. The saved frames may then fail to load correctly on the next start, and windows lose their place. Each saved window frame should be four whole numbers that reliably restore the same window placement, whatever the user's locale.

Right now, when the preferences document is built, each window's frame is turned into text with string.Format("{0},{1},{2},{3}", ...) using Frame.Location.X, Frame.Location.Y, Frame.Width and Frame.Height straight from the window. On macOS those are floating-point values. Formatting them as they are has two problems. A frame sitting at a half point, which can happen on Retina screens or after a resize, gets written with a fractional part. And because string.Format uses the current culture, a user whose locale has a comma as the decimal separator gets text like "100,5", which mixes into the commas that separate the four fields and turns four values into more. The mainWindowFrame, debugWindowFrame, tournamentWindowFrame, analyzeGameWindowFrame and gameResultWindowFrame settings all share this pattern.

The simplest robust fix is to cast each of the four components to int before formatting. An integer prints with no decimal separator, so the separator problem goes away, and the saved text is always four whole numbers split by commas. The code that reads these settings back probably expects integers or at least handles them fine, but I still need to check how the loader splits and parses these strings and confirm that integer text round-trips correctly. I could instead pass CultureInfo.InvariantCulture and keep the fractions. That leaves fractional values in the file, though, and depends on the loader parsing doubles in the invariant culture. Since a window placed a fraction of a point off is not something a user can see, whole numbers are the cleaner format. Math.Round would work too, but plain truncation is enough at this scale and keeps every call site uniform.

Some edge cases need thought. On multi-monitor setups a window's origin can be negative, and an int cast truncates toward zero, so -10.5 becomes -10. That shifts the window by under a point, which is harmless. A width or height just under a whole number loses up to one point, which is also not noticeable, though restored windows can shrink by a point at most per save. The values are screen coordinates, far inside int range, so overflow is not a concern. The zoom handling just before each format call, where a zoomed window is un-zoomed before its frame is read, stays as it is. So do the neighbouring settings such as nameTimePanelWidth, mainWindowStatus and analyzeGraphSplitDistance. Those are written through ToString(), and I should check separately whether any of them are floating-point and could hit the same locale issue.

All five frame strings have to change together so the settings file stays consistent. If any frame were left as floating-point, the locale bug would remain for that window. Nothing else in this file needs to change for the write side, but the matching read side should be looked at, in case it was already working around fractional or comma-laden input.

A test should set each window to a frame with fractional coordinates and sizes, save the preferences, and check that each frame setting is exactly four comma-separated integers. It should run the same save under a culture that uses a decimal comma, such as de-DE, and confirm that loading restores the frame to within one point of the original. A negative origin case should also be covered.